An atlas descriptor saved through its properties loses information. The size in MB and the related map name are never written, and for atlases below version 10 neither are the map name and the product id, so a reloaded atlas comes back incomplete. Separately, asking for maps through the map lookup with the include-maps flag has no effect: plain maps are never returned. Both should work as callers expect.

The atlas's toProperties writes a fixed group of keys, such as demo mode, overview-level blocking, the 3D flag and the description. Only when mVersion is 10 or higher does it add a second group that includes MAP_VERSION and REMOTEKEY_NR. mSizeMB and mMapRelatedName are not written in any case. For older versions, nothing writes mMapName under MAP_NAME_NO_SUB or mProductId under PRODUCT_ID. load() probably reads these keys, so a save and reload round trip drops them. I'll add size and related name to the common group, because they apply to every version. I'll also add an else branch to the version check that writes MAP_NAME_NO_SUB and PRODUCT_ID. I'm keeping those two out of the common group because I still need to check what the version-10 branch writes for name and product, and I don't want to write the same key twice. In getMapsInternal, include_maps is hard-coded to false even though every neighbouring flag is read from the flags argument, so I'll derive it from INCLUDE_MAPS the same way.

The test should build a MapAtlas without running its constructor, since the constructor loads a file and the saved settings. It should set version 9, a size, a related name, a map name and a product id, call toProperties, and check that all four values appear under their keys.